The insert and update methods for the scale-working output configuration hard-code 5 as the maximum OutputNumber length, duplicating the NVARCHAR(5) column width as a bare literal. The limit should come from one place tied to the configuration type, matching the other IO configuration classes, so it cannot silently drift.

Right now both the insert and update paths reject an OutputNumber longer than 5 characters by comparing against the literal 5. The comment says this mirrors the NVARCHAR(5) column. The same literal also appears in the DeviceReady, ScaleSelected and ResetWeight configuration code, and each is moving to a per-type max-length constant. So I'll compare against OutputScaleWorkingCfg.OutputNumber_Max_Length in both methods. That constant probably needs declaring on OutputScaleWorkingCfg with the value 5 if it isn't there yet. A shared global constant wouldn't fit, because each column could get its own width.

Behaviour stays the same. A null OutputNumber is still allowed, a string of exactly the limit passes, and one character more throws. The exception text still hard-codes "5", so it would drift if the constant ever changed. I'll leave it as it is for now. Tests should check that a 5-character value passes and a 6-character value throws ArgumentException on both insert and update.